The comment explaining how `-recursiverenderdir` chooses its output directory is wrapped unevenly. Its first line runs far past the width the surrounding comments keep, and the next line is short. It should be rewrapped to a consistent width so it reads cleanly, with its wording unchanged.

When the `-recursiverenderdir` argument is parsed, the code resolves the given directory to a full path and turns on `useSceneResolution`. It sets `recursiveRenderOutputDir` to the sibling `out` folder and then checks that the directory exists. A three-line comment above this explains that the sibling out folder is the output until a later `-recursiverenderoutputdir` replaces it, and that all .vrscene files in the subfolders are listed at parse time. That comment's first line is much longer than its neighbours, probably because text was added to it without rewrapping. This is purely a formatting issue.

I'll reflow the same words into three lines of similar length and leave the wording alone, since the comment still describes the behaviour correctly. The assignment and the existence check don't change. Because no behaviour changes, no test needs to pin anything down. A build that still compiles is enough.